The example game has no playable scenes for the other characters and scripted parts: the mother's level, the alarm dog level with the dexterity game and trick camera, and the tutorials. Tests and players need these registered alongside the existing levels so they can be loaded by scene name.

The static registration in Scenes currently registers ObbBoot directly, then calls the partial hooks RegisterLevels and RegisterDebugScenes, each implemented in its own file under Scenes/. The new character levels (Level03, Level04, Tutorial, DogTutorial) are built in a separate file, so they need their own hook. Folding them into RegisterLevels is not a good fit, because Levels.cs already owns the house itself, and the character scenes build on that house.

I am adding one more partial method declaration, RegisterCharacterLevels, with a summary pointing to Scenes/Characters.cs, and calling it after RegisterDebugScenes. Because it is a partial void, the call compiles away if no implementation exists. The build indices must not collide with the ones already registered, so I still need to check those. A test should load each new scene by name and confirm that its builder runs and that no exception is logged.